The cat-selection setup for the drop pool builds its color table from a hard-coded count of nine colors. If a color is ever added to or removed from the cat color enum, the table silently falls out of step: a cat with an unlisted color makes the color lookups throw. The table should always cover exactly the colors the enum defines. The surrounding code, in this file and in the bomb code, is also hard to read, with throwaway names like `tmp` and needless casts and temporaries. It should read clearly without changing how cats or bombs behave.

Right now the drop setup fills `colorList` by looping `i` from 0 to 8 and casting each value to `NekoCategory.NekoColor`. The comment above that loop admits the assumption: there are exactly nine colors starting at 0, and any other color would throw in the lookups below. Those lookups are `colorList[tmpNeko.color]` in both selection loops, one over `allNekoData` and one over `config`. A plain dictionary indexer throws on a missing key, so a tenth color breaks level setup outright. A smaller color set would leave unused entries that do no harm, but the count would still be wrong.

The fix is to take the bound from the enum itself. I'll loop up to `(int)NekoCategory.NekoColor.COLORMAX`, the count sentinel. With it the table follows the enum automatically, and the warning comment can go because its caveat no longer holds. This still assumes the colors are contiguous from 0 and that `COLORMAX` stays the last member. I'll keep that in mind rather than switch to iterating `Enum.GetValues`. A sentinel on the enum suggests other code probably already relies on the same convention, so matching it is more consistent than adding a reflection-based loop here.

While I'm here I'll clean up names. The `tmp` list is first assigned a fresh `List` and then immediately overwritten by `GetCanUseNekoData()`, so that first allocation is wasted. It becomes a single declaration named `canUseNeko`. `tmpNeko` in both while-loops becomes `candidate`, since that is what it is: a cat being tested for an unused color. In the debug/default path that fills `neko` by ID, the `neko_` temporary just gets added, so I'll inline it. None of this changes the selection logic. Cats with a taken color are still removed from the pool, and new colors are still marked, added to `neko` and registered in `ballManager.removableBallNum` with 0.

The bomb code gets the same treatment. `BallManager tmp` in the ignition methods becomes `manager`. The `(int)` casts around the `PuzzleManager.STATE` comparison are redundant, because C# compares enums of the same type by their underlying value. Dropping them keeps `state > STATE.FOCUS` meaning the same thing and reads more directly. I should check that every renamed reference in those methods is updated consistently, since they are long and repetitive.

For testing, the main thing to pin down is that after setup `colorList` has exactly one entry per defined color, and that selecting cats of every color never throws. The drop selection should still yield `dropNekoNum` cats with pairwise-distinct colors when enough colors are available. It should also still prefer unlocked cats from `canUseNeko` before falling back to the `config` pool. On the bomb side, a quick check is worthwhile: use counts should still be recorded only when the puzzle state is past `FOCUS` outside the tutorial, and always inside it.